The puppet-spawning methods on the inventory component, CreatePuppet and CreateImpact, take a rotation parameter whose name is misspelled as "euluer". The typo shows up in IntelliSense and in every place the parameter is used inside these methods, and it makes the API look careless. Please correct the spelling to "euler" without changing how either method behaves.

Both CreatePuppet and CreateImpact take a Vector3 named euluer, and each body uses it only to build euRot with Quaternion.Euler. The misspelling is purely cosmetic, but it sits in a public signature, so anyone reading or calling these methods sees it. I'll rename the parameter to euler in both signatures and in both Quaternion.Euler calls. Renaming euRot too, or reworking the shared lookup-and-spawn logic the two methods duplicate, would widen a typo fix into a refactor, so I'll leave those alone.

The types, the parameter order and the default doDropCheck = true all stay the same, so callers that pass arguments by position compile and run unchanged. The one risk is C# named arguments. Any caller that writes euluer: would stop compiling after the rename, so I still need to search the project for that name before calling this done. No Unity serialization depends on method parameter names, and nothing else in the file refers to euluer. A test wouldn't add much here. A compile of the project, plus a quick check that a spawned puppet still gets the rotation it was given, is enough.